After deleting positions from the stack, the list box looks right, but the positions actually used later still include deleted or wrongly ordered entries. The count can also be stale. Deleting should leave exactly the remaining positions, in order, as the stack that later steps use.

Today the Delete handler clears ListBox2 and walks i from 1 to iEntries. It re-adds every sPos[i] whose myStrings[i] slot stayed null and counts them in k. Only the list box is rebuilt. sPos keeps its old contents, so anything that later reads sPos[1..k] still sees the old order, including deleted entries. The loop bound is also a problem: iEntries is the count read from the stored list, not the current stack size. If positions were added since, or the stored count differs from the live stack, some entries are skipped or stale slots are visited. I want to loop over iPositions instead, probably the live stack size.

I also want to compact sPos in place by copying sPos[i] into sPos[k] after incrementing k. Because k never exceeds i, nothing is overwritten before it is read, so no second array is needed. iEntries should then hold the new size; the place where k is stored still needs checking. Edge cases are deleting everything (k ends at 0), deleting the first entry, and making sure myStrings covers indices up to iPositions. A test should delete the middle of three positions and check that sPos[1..2] and the list box match, and that the count becomes 2.